Registering a typed field on the data field adder is more verbose than it needs to be. Each getter/setter field needs its name typed out as a string that repeats the property name, which goes stale when the property is renamed. There is also no way to register the value a field stands for when a source holds none. Field registration should support both of these.

Right now IDataFieldAdder has a name-plus-getter overload for ISerializable values, a name/getter/setter overload, and a name/getter/setter overload that takes a DataKeyField. Every one of them needs a string name. I want to add an overload that takes the getter as an Expression<Func<TOwner, TValue>> and reads the field name from the member it accesses. The getter is compiled and used as before. I prefer this to a CallerArgumentExpression-style trick because the member name comes straight from the expression tree. The catch is that the implementation casts the body to MemberExpression. A getter that is not a plain member access, or one wrapped in a conversion, will throw. I document that the name comes from the property the getter reads.

I also want an overload that takes a defaultValue. It sets a new init-only DefaultValue property on DataField<TOwner, TValue>. While I am in here I rename getter/setter to getValue/setValue on the setter-bearing overloads, and DataFieldAdder has to match all of these. Tests should check three things: the expression overload produces a field named after the property, it rejects a non-member body, and DefaultValue holds exactly the value passed in.